Motor waits in the RS485 timer port have no time limit. If node 4 never answers "0009\r" or "0209\r" and keeps giving non-empty replies, zMotorStorage polls forever and the controller hangs. It should give up and report failure after a configurable maximum wait.

Today zMotorStorage loops on JudgeXYZMove(4) every 300 ms. It leaves with false only on an empty reply, and leaves with success only on "0009\r" or "0209\r". Any other reply, such as a motor that is stuck or still moving, keeps the loop polling with no bound. That blocks the calling thread indefinitely. The same pattern runs through the sibling zmove, tMotorStorage and homing loops, so I am bounding them all with one shared limit. The limit is MotorWaitTimeout on the SerialPortImp base, read from config in milliseconds. It is better than a hard-coded retry count because the wait length is a property of the hardware.

I take a deadline from DateTime.Now before the loop. I fold the check into the existing empty-reply test, so both exits behave the same way and return false. The deadline is checked before the reply is accepted, so a success code that arrives just after expiry still counts as a failure. That is acceptable. A test should use a stubbed JudgeXYZMove that returns a non-terminal code. It should confirm the method returns false after roughly the timeout, and that it still returns true when "0009\r" arrives in time.